Many source files in the mobile app carry using directives for namespaces they no longer reference. These stale imports clutter the headers, create misleading dependencies between areas such as Invest and SelfDirectedTrading, and hide which code is really used. Remove the unused imports without changing any behavior.

In this Invest view model, the header imports Core.Utilities.Commands, Core.ExtensionMethods, Pages.SelfDirectedTrading.NavPages and ViewModels.SelfDirectedTrading, but the class probably no longer uses any type from them. The same pattern holds across pages, view models and tiles elsewhere in the app. Because C# using directives only bring names into scope, dropping the unused ones should not change compiled behavior. I'm doing this by hand per file instead of running a blanket cleanup, so I can keep directives that are needed, such as System.Windows.Input for ICommand and the Constants and Enumerations namespaces.

The risk is a directive that turns out to be needed after all: an extension method, or a type referenced only in XAML code-behind or in an attribute. In that case the build fails, or an extension call resolves differently. So the check is a clean build of every affected project, plus a quick run of the existing tests. No new tests are needed, since nothing functional changes.